The configuration validator checks the fixed-password rule by comparing PasswordModeId with a bare number. That hides which mode it means and can silently drift if the mode values ever change. The check should name the password mode explicitly, with validation behaviour staying exactly as it is.

Right now the FixedPassword rule in ConfigurationValidator requires a non-empty value of at least 6 characters, with a localized MinLength message. It applies only when PasswordModeId equals the literal 20 and the setting is either global (ActiveStoreScopeConfiguration is 0) or overridden for the store. The 20 is a magic number. Anyone reading it has to know that it means the "fixed password from setting" mode, and a renumbering elsewhere would break this rule without warning.

The PasswordMode enum in the plugin's Domain namespace probably already exists, and FixedPasswordFromSetting is probably 20. I still need to confirm that value, because the behaviour must not change. Since the model carries PasswordModeId as an int, the simplest fix is to cast the enum member to int and import the Domain namespace. Changing the model's property type would be a wider change than this needs. A test should check that the rule fires for that mode in global scope, fires when the store override is on, and is skipped for other modes or when a store-scoped configuration doesn't override the setting.